Cloning a Technician gives the copy the same NameDetails object as the original. Editing the clone's name, or reading new XML into either one, silently changes the other. A clone should own its own name details so each can change independently.

Right now Technician.Clone copies ID and Position and assigns NameDetails by reference, so both objects point at one ContactNameDetails. The reader branch for "ContactNameDetails" then fills this.NameDetails in place through ReadObjectData. Its comment even presents that sharing as a feature, since it keeps a clone in step. That is the source of the problem: any edit to NameDetails through one Technician shows up in the other.

I'll have Clone build a new ContactNameDetails and copy Title, First, Middle, Last and Suffix across. I'm not adding a Clone method on ContactNameDetails, because other code may depend on that type. Those five properties are probably strings, so copying each value is enough, but if ContactNameDetails has more fields I need to check and copy them too. If NameDetails is null, the copy will throw. I should confirm whether the constructor always sets it. I'll also fix both comments so they no longer describe shared state. A test should clone a Technician, change the clone's First name or read XML into the clone, and check that the original keeps its values.